When I test a pipe-delimited file against the pipe map, every fault for a record is packed into a single cell, strung together with periods. A bad line with a short pipe count, an oversized field and a bad date becomes one long sentence that is hard to read and gets cut off in the list. I want each fault on its own row, labelled with its record number, while clean records still show a single "OK" row. Then a user can scan the problems and count them at a glance. The tool must still store nothing.

Right now TestFile builds a `faults` string for each record that has more than one field. It appends each problem with a trailing ". ": the pipe count below `lastSequence`, a date field whose trimmed length isn't 8, or a field longer than `fieldlength` (outside positions 53–61). Then it adds one ListViewItem with the record number and either "OK" or the trimmed string. The concatenation is the whole problem. The separators run the messages together and the column can't show them well.

I'll make `faults` a List(Of String) and add each message without the trailing period and space. If the list ends up empty I put "OK" into it. Then I emit one ListViewItem per entry, each carrying `CStr(i + 1)` as its text. I could keep a single row and join the messages with line breaks, but a ListView in details view doesn't render multi-line subitems reliably, so separate rows are simpler and sort cleanly. Lines with no pipes are still skipped, and the checks and their order don't change, so rows for one record appear in the order the checks run: pipe count first, then the map's fields. The header comment should say records now appear as "OK" or as one row per fault.

The existing test in PipeDelimitedTests asserts exactly three items and one concatenated message for record 3. It has to change. Joining each row's text and subitem gives a single comparison that covers order and numbering: "1: OK", "2: OK", then three rows for record 3 with the pipe count, the `sex` length and the `pathdatespeccollection` date messages, none ending in a period. The test should also keep asserting that `hl7messages` stays empty, since the tool must not store anything.